The culture-specific date and time helpers in CultureInfoHelper apply the requested culture's pattern, but the month names, day names, AM/PM designators and separators still come from whatever culture the server thread runs in. On a German server, a long date asked for in "en-US" comes out in the US pattern with German names, which is neither correct US nor correct German. The output should be rendered wholly in the culture the caller passes. That way a date formatted for a customer reads the same no matter where the service is hosted.

Each Convert…CultureSpecific method taking a CultureInfo looks up a pattern through the matching Get…FormatByGivenCulture helper and then calls dateTime.ToString(format). That is true for short date, short time, long date, long time and the full date-time variant. The one-argument ToString overload resolves every culture-sensitive element against the current thread culture. So the pattern string is right, but "dddd", "MMMM", "tt", "/" and ":" are filled in from the server's culture. The XML doc comments on several of these methods even describe this behaviour openly. That documents the bug rather than a design choice.

The fix is to hand the same cultureInfo to ToString as the format provider, so pattern and data come from one source. I could instead switch the thread culture around the call, or build a DateTimeFormatInfo by hand. Changing CurrentCulture is a side effect that other code on the thread would see, and it is awkward to restore reliably. Passing the provider is local, cheap, and exactly what the overload is for. I also considered formatting with the standard specifiers ("d", "D", "t", "T", "F") plus the culture. But the methods already go through the Get…Format helpers, which may adjust patterns. Keeping that path and only adding the provider changes the least. The string-culture overloads probably forward to these CultureInfo versions, but I still need to check that, so the fix reaches both entry points.

Edge cases are mostly unchanged. The early return of string.Empty stays as it is, and only the final formatting call changes. The separators matter as much as the names. A US short date should come out with "/" even on a German server, where the thread culture's date separator is ".". The provider covers that too, because "/" in a custom pattern is the culture's date separator, not a literal. The doc comments on the short date, short time, long date and full methods have to be rewritten to say that names, designators and separators come from the given culture.

A test should pin down the server-culture independence directly. It sets CultureInfo.CurrentCulture to de-DE, formats 5 February 2024 with "en-US", and asserts "Monday, February 5, 2024" for the long date and "2/5/2024" for the short date. It restores the original culture in a finally block so other tests are not affected. Before the fix, the long date would carry German day and month names and the short date German separators, so the test fails on the old code.